The J15 journey test does not cover what the journey is about. Today it enrolls a passcode-policy PC in one go and only then checks the PIN screen at a later launch, so the PIN prompt that should come up while enrolling such a PC is never exercised. The test should show that enrolling a PC whose policy needs a passcode asks for the app PIN, rejects a wrong PIN with a visible message, and lets enrollment finish once the right PIN is typed. The later-launch lockout and the restore-defaults path should still be covered, and the test name should say what it now checks.

Right now `WrongPinsLockOutAndOfferRestoreDefaults` calls `FirstRunAndEnroll(true)`, which does the first run with PIN 1234, types the pairing code for "Computer1" and taps through the verification, all inside one helper. Only after a `Relaunch` does the test look for "PINEntryActivity: ", try 1111, check for "The PIN is not correct.", then try 2222 and 3333 and expect "PIN entry is locked." and "Too many wrong PINs." That tests the PIN gate at launch. The J15 scenario I want is the PIN being asked for during the enrollment of a PC with a passcode policy, and the current flow never pauses at that point to check it.

The cause is the shape of the helper. `FirstRunAndEnroll` joins the first-run taps and the pairing-code steps, so a test cannot put a relaunch or a PIN check between them. I'll split it into a first-run part, which stops once the PIN is set and enrollment has opened, and a pairing-code part, which taps `enrollPg1entry`, follows `scanbarcodeClickHere`, reads the phone secret from the screen, builds the provisioning data with the requested `pinPolicy` and types the six four-character groups before confirming. `FirstRunAndEnroll` then calls the two parts in order and keeps its wait for `enroll_done_button` and the "Computer1" home check, so the tests that use it keep the same flow. I prefer this to writing a second copy of the pairing steps in the J15 test, because the secret parsing and the code typing would then be kept in two places.

The new J15 flow runs the first run, relaunches, taps `tryAgain` (probably the relaunched app offers to go back to the enrollment it left), and enters the pairing code with the passcode policy on. It must then wait for "PINEntryActivity: " rather than assert straight away, because the PIN screen comes up after the pairing and verification steps and may not be there yet. A wrong 1111 must show "The PIN is not correct."; the right 1234 must let enrollment go on to `enroll_done_button`. After that the test relaunches and needs the launch-time PIN screen to lock out.

One edge case is the attempt counter. The wrong PIN typed during enrollment is followed by a correct one, and the test then types three fresh wrong PINs at the next launch. Whether the earlier wrong attempt still counts is something I should check in the PIN code rather than rely on. Typing 1111, 2222 and 3333 at launch keeps the test close to the old sequence, but if the counter carries over, the lock may already be in place before the third PIN, and the assertions would not tell the difference.

The test should be renamed to `PinEntryChecksThePinLocksOutAndOffersRestoreDefaults`, with a summary that covers both halves. It should pin down that the PIN prompt appears during a passcode-policy enrollment, that a wrong PIN there is reported and does not move on, that the right PIN leads to the enrollment-done button, and that the later-launch lockout messages and the restore-defaults path stay as before.